The shared base page class, the grid and edit page helpers, and the SQL and HTML encoding helpers now go by short, cryptic names (esti, list, edit, SSQLEnc, SWSQLEnc, SHtmlEnc). They are being given descriptive names across the project. This project status report list page still uses the old names, so it will not build once they are gone. It must use the new names with no change at all in how it behaves. The SQL it builds, the paging counts and the state icon markup should all come out exactly as they do today.

Today proj_state_list inherits esti and creates its grid helper with New list() and its form helper with New edit. It builds SQL by splicing in values that have passed through SSQLEnc, plus SWSQLEnc for the report_type literal in getNumApply. It puts the state description into the icon's title attribute through SHtmlEnc. None of that logic is wrong. The only problem is that these names are being replaced project-wide, and this page still refers to the old ones.

The other pages that move together (estimate_list, proj_current_state_list, proj_monitor) make the mapping plain. esti becomes EstimateService, list becomes GridPage and edit becomes EditPage. SSQLEnc becomes SqlEncode, SWSQLEnc becomes SqlEncodeUnicode and SHtmlEnc becomes HtmlEncode. I'll apply the same mapping here. This page calls the helpers unqualified, through its imports and the base class, so I keep them unqualified and don't copy the common.utils prefix that estimate_list and proj_current_state_list use. I could leave old-name aliases in the shared library so this page needn't be touched. That would keep two names for every helper and put off the cleanup, so I'm editing the call sites instead.

The main risk is swapping one encoder for the wrong one. The guid comparisons (sadmin against msUGuid, pguid and vguid in getNumApply) go through the plain encoder today, so they must get SqlEncode. The "PROJ_STATE" literal in getNumApply goes through the wide-string encoder, so it must get SqlEncodeUnicode. Elsewhere report_type='PROJ_STATE' is written inline in the SQL text, and I leave that as it is. If I mix these up, the comparison semantics would quietly change.

The UNCONFIRM branch appears twice, once in the count query and once in the row query. Both must change in step, or the page count and the rows could stop matching. The state cell first builds an img tag with an HtmlEncode title and then overwrites strTemp with getStateImgHtml. I'm only renaming the encoder call there and not touching that flow, since this task is strictly a rename.

Beyond this file, every other page that inherits esti or calls the old helpers has to follow. I'll search the whole solution for esti, New list, New edit, SSQLEnc, SWSQLEnc and SHtmlEnc. That includes markup or code-behind that names list or edit by type, because a miss probably shows up only as a build error in that file. The shared library itself must define the new names with unchanged bodies. I still need to confirm that.

The first check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that for fixed inputs the SQL from the UNCONFIRM count, the UNCONFIRM row query and getNumApply is character-for-character the same as before. Inputs with a quote in a guid and non-ASCII text are the interesting ones. The state icon title should also encode quotes and angle brackets the same way it did.